Several small data-entry dialogs, such as the uniform editor, the product editor, the price updater and the Contpaqi product confirmation, each build the same layout by hand. Each has a fixed title, a fixed size, labels on the left, text boxes on the right at set row heights, and a save or accept button. This takes close to a hundred lines of near-identical setup per form. Any change to that look has to be repeated in every form, and the copies drift apart easily. I want these dialogs to share one layout definition so each form states only its title, size, fields and buttons. Their appearance and behaviour should stay the same.

Right now the uniform form derives straight from Form, and its InitializeComponent sets up every control by hand. Three labels sit at x 20 and y 20, 55 and 90, each 100 by 23, middle-left aligned, with texts "Código", "Descripción" and "Costo". Three text boxes sit at x 130 on the same rows, with widths 250, 250 and 120. The "&Guardar" button is at (280, 130), sized 100 by 28, and wired to btnGuardar_Click. The form itself is 410 by 175, FixedDialog, with no minimize or maximize box, CenterScreen, and titled "Uniforme". The product, price and Contpaqi forms repeat this almost word for word. Only the label texts, the widths, the buttons, the title and the client size change.

The cause is plain duplication. Every one of these dialogs has the same label-plus-field rows and the same dialog chrome. I want to move that into a shared base dialog that the sibling forms also derive from, namely frmDialogo. Its constructor takes the title, width and height. A few helpers then cover the rest: agregarEtiqueta for a label, agregarCampo for a control with a left position and width, and agregarBoton for a named button with position and click handler. Each form then reads as a short list of its rows. I prefer this to a designer-style partial class or a table-driven layout. The forms differ in field types and in having one or two buttons, such as Aceptar and Cancelar in the Contpaqi form. Explicit helper calls handle that without inventing a schema.

The layout has to come out the same as before. The base class probably keeps a running row position, so the first label and field land on y 20 and each new label moves down by 35. I need to check that agregarEtiqueta and agregarCampo really pair up that way. A field should share its label's row rather than starting a new one. Label size, alignment and the x 20 offset for labels should match the old values. Tab order is also a concern. Before, the TabIndex values ran 0 to 6 in row order. If the helpers add controls in call order, tab order should still go code, description, cost, then save, but that needs a look at how the base sets TabIndex.

After the move, the form keeps only txtCodigo, txtDescripcion and txtCosto as control fields. The labels and the button become anonymous from the form's side. So I need to make sure nothing else in the form refers to lblCodigo, lblCosto or btnGuardar by field, for example to disable the button or set AcceptButton. The System.Drawing using is no longer needed once Point and Size are gone. btnGuardar_Click stays and is passed as a handler. The control names are still passed in ("txtCodigo", "lblCodigo", "btnGuardar"), so anything that finds controls by name keeps working.

The other forms need the same treatment, each with its own title and size. The price updater is titled "Actualizar Precios" at 310 by 175. The Contpaqi form is 420 by 175 with two buttons. Any remaining forms with this pattern can follow later.

A test should open the uniform dialog without showing it and check a few things. The title should be "Uniforme" and ClientSize should be 410 by 175. The border should be FixedDialog with both boxes off, and the start position CenterScreen. The three text boxes should be at x 130 with widths 250, 250 and 120 on rows 35 apart starting at 20. The button should be at (280, 130), and the tab order should run through the fields before the button. Clicking the button should still reach btnGuardar_Click.